Looking up a type by its member key fails whenever an assembly can only partly load its types. One bad dependency hides every type in that assembly, even types that loaded fine. The lookup should still find the types that did load.

Right now the type search calls assembly.GetTypes(). If that throws ReflectionTypeLoadException, the catch block swallows it and leaves loadedTypes as it was. The comment says the search then finds nothing in that assembly and returns null. That throws away useful information, because the exception's Types property already holds every type that loaded. Only the failed ones are null. So in that catch I take ex.Types as loadedTypes rather than dropping it. The alternative is to walk GetExportedTypes or retry some other way, but that would be more work and would probably hit the same load failure.

Using ex.Types brings an edge case: the array has null entries, and the foreach reads loadedType.Name. That loop needs a null check before the name comparison, or it throws a NullReferenceException. I'll also update the comment. The test should use a fake Assembly whose GetTypes throws ReflectionTypeLoadException with a real type plus a null. It should check that MemberKey.GetMemberInfo still resolves "T:" keys to that type.